The value packages offered at login, namely the level-up packs, the weekly pack's time and the consumption return, are worked out against the player service's level and the live clock. The login itself tells the client a fixed server time and carries its own player level. The offers should be judged against that same level and time, so that login data is consistent and predictable.

Today the login handler builds valuePackageInitPacket with GetOfferedValuePackages(), which takes no arguments. Inside it, level-up packs are filtered against dataModule.playerService.Level. The weekly start is set from timeModule.Now.Date, and the consumption return packages are probably also judged against the current time. Meanwhile the same login sends SyncServerTimesPacket with the literal 1473060238813L. The client is told one time while the offers are computed against another, and the level check may disagree with playerInitPacket.playerLv.

I'll name that literal as a constant and use it for both the sync packet and the offers. I'll pass playerInitPacket.playerLv and the constant into GetOfferedValuePackages, which threads now into GetPackageStart and GetConsumptionReturnPackages. The non-login FeedBack path keeps a live ServerNow. GetPackageStart has to take the local day of now rather than of the clock. A test should check that the weekly finishTime is the start of the fixed time's day, and that level-up packs above the reported level are not offered.